Turning biometric login off, or changing the password, is supposed to forget the tourist's saved login credentials. Likewise, resetting the device should drop the device username and password. Today the credentials the tourist login keeps for biometric login appear to survive both. A later biometric login could then reuse a stale or changed password. Resetting biometrics and the device reset should remove whatever the app actually stores under its current "DigitalTaxFree" naming, so that no saved credentials are left behind.

The device-reset routine cancels "RefreshAccessTokenJob" and then clears two keychain entries, "WelleVikDevicePassword" and "WelleVikDeviceUsername", before setting Settings.IsAppleTerminal to false. ResetBiometrics does the same for "WelleVikUsername" and "WelleVikPassword". Each delete is guarded by a GetKey check, so only entries that hold a value are touched. The credentials the tourist login saves for biometric login, however, are probably stored under "DigitalTaxFree…" names. Because of that mismatch, the guards find nothing under the old names and the real entries are never deleted.

The fix is to make these four literals match the names the rest of the app uses: "DigitalTaxFreeDevicePassword", "DigitalTaxFreeDeviceUsername", "DigitalTaxFreeUsername" and "DigitalTaxFreePassword". A shared set of constants would prevent this drift in future. But the surrounding code spells the key names inline, and I would rather keep this edit narrow than touch every writer at once. I still need to search the project to confirm that every SetKey and GetKey for these credentials uses exactly these names. I also need to check that nothing still reads or writes the WelleVik names, since a leftover writer would bring the mismatch straight back. The guard-before-delete pattern stays as it is, so a missing or empty entry remains harmless.

A test should store "DigitalTaxFreeUsername" and "DigitalTaxFreePassword" in the keychain, call ProfileService.ResetBiometrics, and assert that both keys come back empty. That pins the name agreement between the login side and the reset side. A similar check for the device keys after the reset routine would be worth adding if the job cancellation can run in a test.